The settings screen's view model declares its labels, commands, interactions and state, but nothing sets them up. The screen shows no text, its buttons do nothing, and it does not follow the playlist, projection or catalog preferences. I want the settings page to work end to end. That means showing the localized labels and the current end and start actions, and letting the user change them. It should also create and restore backups, stop all downloads, switch catalog and storage location, open the legal pages, and show projection and cellular options that match the device and stored settings.

The class has many parts already in place. It has the label properties, the command and interaction properties, the EndActionToString and StartActionToString maps, CatalogTitles, GetStorageOptions, and the SettingWebViewViewModel and SettingSelectorViewModel helpers. What it lacks is a constructor that takes the services and connects them. It also lacks the async bodies behind the backup, restore and stop-downloads commands, so those commands have nothing to run. It keeps no reference to the playlist preferences at all, so I add an IPlaylistPreferences field.

I build everything in one constructor. It takes the device, the app version string and the services, and stores them. It fills the labels from AppResources, creates the interactions, and registers every subscription in the CompositeDisposable. Each preference stream pushes into its property, for example DefaultEndAction into CurrentDefaultEndAction. The change commands are CreateFromObservable over the request interaction, and a null or empty result is filtered out. A cancelled picker then produces nothing, and the preference stays as it is. The end action maps back through StringToEndAction. The start action has no reverse map, so I search StartActionToString by value, which works as long as the labels are distinct. The name SelecteRestoreLocation looks odd, and why it is spelled that way is unclear, but the view binds to it, so I keep it.

For catalog authentication I route each AuthenticationRequest through AuthorizeCatalogServer. I only call Authenticate with AuthenticationSchemes.Basic when the result is accepted, and that scheme is why I need System.Net. ConnectionFailed shows an alert. The dialog contract needs small IAlertDialog and IDialogButton types, so I add private sealed AlertDialog and DialogButton classes rather than depend on a view-layer type. Both pipelines log errors rather than fail silently. IsProjectionSupported is true only for Uwp and Ios. The cellular flags come from the gatekeeper lock keys and are inverted, because "locked" means not allowed. OfflineModeEnabled takes its value directly.

The backup and restore methods each guard against a second tap with their running flag, and a finally block clears the flag. If CreateUserDataBackupAsync returns null, the view is not asked to save anything. If it returns a file, the view handles it and I then delete the temporary file either way. For restore, a null pick ends quietly. On UWP the file opens in place by FullPath. Elsewhere I copy the picked stream into the temp folder with ReplaceExisting, because the picked stream may not stay readable. The resulting file goes to the sideload aggregator with SideloadSource.Application, and I do not restore it here myself. StopAllDownloadsAsync logs the inner exception when there is one, and always clears CurrentlyStoppingAllDownloads so the busy state ends.

Some things still need a look. The property setters, and fields such as _device, _projectionPreferences and _disposables, must exist with the names I use. Whatever constructs this view model, probably a DI registration or page code, must now pass the playlist preferences and the app version.

Tests should check the following. A cancelled or empty choice never calls SetDefaultEndAction or SetStartAction, and a real choice maps to the right enum. A null backup triggers no BackupFileCreated. A real backup is deleted after the interaction completes. Restore uses GetFile on UWP and copies on other platforms, then posts exactly one file. The stopping flag resets after a thrown cancel. IsProjectionSupported is true only on Uwp and Ios. Locked cellular keys yield false, while a locked offline key yields true. A declined login never calls Authenticate.